This document data control no longer builds against the rest of the project. The document type and state values, the application folder values and the company's shared data provider now live in other places, so several references here do not resolve. The pro-forma import, the price-list drop-down, the last-prices lookup and the invoice linking cannot compile. Callers also need a fourth option in the first enum, after Disattivato, SoloTotali and AccorpaArticoli, for showing full detail. The control should compile again and behave exactly as it does now.

Today the control reaches several shared things by short names. btnProForma_Click passes Documenti.Tipo.Proforma and Documenti.Stato.Emesso to ImportDocument, and btnCollegaFatture_Click casts cboTipo.SelectedValue to Documenti.Tipo. The price-list loader compares Feature.ApplicationFolder against Lanterex.Features.ApplicationFolders.Vendite and .Acquisti to set tipoGrigliato to 1 or 2. Three places read tables through DataProvider.CompanyDataSet: ListiniArticoli when building _PrezziDaListino, Listini when a row's IdListino is missing from it, and Documenti in the last-prices search.

The cause is that these names have moved. The document type enum is now Lanterex.Enums.Documenti.Tipo; the new FatturaElettronica code and the test company both use that path. A bare Documenti inside this namespace probably now binds to something else, likely a Tools.Documenti area that other code mentions, so Documenti.Tipo no longer resolves. The company provider is an instance kept in GenericTools.DataProvider, which the test fixture sets and FatturaElettronica wraps in its own private property. A bare DataProvider here probably binds to the Lanterex.Data.DataProvider class, where CompanyDataSet is not a shared member. For ApplicationFolders I still need to check where the enum lives now and that the short name resolves through this file's imports, since the Lanterex.Features path is what breaks.

I'll qualify each reference at the point of use: Enums.Documenti.Tipo and Enums.Documenti.Stato, Tools.GenericTools.DataProvider, and plain ApplicationFolders. The other option, as FatturaElettronica does, is a private shared DataProvider property that returns GenericTools.DataProvider. That keeps the call sites short, but it adds a member whose name shadows the type. There are only three call sites, so qualifying them directly is clearer and cannot bind to the wrong thing. I'm not adding an Imports alias for Enums either, because Documenti already clashes in this namespace and an alias would only move the ambiguity.

The enum gains DettaglioCompleto = 3 after AccorpaArticoli = 2. The values are probably stored or compared as integers, so the existing members keep their numbers and I only append. Whatever switches on this enum, here or in the features and printouts, has to be checked for a Select Case or If chain that falls through on an unknown value. Those places need a deliberate branch for the new value instead of quietly treating it as Disattivato.

Behaviour must stay the same. The filter string, the "IdListino" sort, the "Data DESC" order, the TipoListino clause and the 1/2/0 mapping are untouched; only the name binding changes. The DataProvider accesses assume GenericTools.DataProvider is already set when the control loads. The test fixture does this right after creating the company, and the application probably does so at company open; if it is Nothing these calls fail, so the startup order is worth confirming. The cast of cboTipo.SelectedValue to the enum still depends on the combo holding an integer value, as before.

A test should build a company through the new Company fixture, open this control under the Vendite and then the Acquisti folder, and check that the price-list drop-down only offers lists with TipoListino 1 and 2 respectively. A second test should save two documents for one customer with different dates and check that the last-prices lookup returns the newer one first. It should also check that the pro-forma import creates a Proforma document in state Emesso. Finally, the enum's numeric values should be pinned: 0 to 2 as before and 3 for the new member.